The code that lists writable disc recorders and records them in the registry is hard to follow because its local variable names do not match what they hold. One name suggests a buffer size but holds a count of fetched recorders. Another, called a device name, holds the DOS device target path. The character count is called bytes. There is a redundant copy of the recorder path, and an unused registry key variable. I want the names to say what the values are, so the drive-matching logic can be read and maintained. Behaviour must stay exactly as it is.

Today the method opens IDiscMaster, enumerates recorders with Next, and stops when Next returns 1. For each recorder it reads the type and path. It then walks the logical drives, trims the trailing backslash, and calls QueryDosDevice into a 260-character buffer. It cuts off the last two characters using the returned count and compares the result with a copy of the recorder path. The naming is where it goes wrong. bufferSize receives the number of recorders fetched. newDeviceName is the drive name. The local deviceName is really the target path. bytes is a character count, as the comment beside it already says. tmpDeviceName only duplicates path.

I'll rename them to fetched, deviceName (for the drive name), targetPath and length. I'll compare targetPath straight against path and drop tmpDeviceName. The intermediate DiscMaster local collapses into one expression that casts to IDiscMaster. At the end, subKey1 is never used. I keep the CreateSubKey("Drives") call, because dropping it would stop the Drives subkey from being created, and that is an observable registry effect. Only the variable goes. The SetValue on the LANWriter key stays as it is.

I want this to be a pure rename with no change in control flow. The loop condition, the 260 buffer size, the length-2 trim, the break on the first match, and the registry writes all stay the same. I am deliberately not restructuring the drive lookup into a helper in this pass. That keeps the change easy to check. No other code refers to these locals, so nothing outside the method needs to change. A test, or a manual check on a machine with a recorder, should confirm that the same drive letters end up in the Drives value under LANWriter as before. It should also confirm that the Drives subkey still exists afterwards.